In the Performance dev scene, every soldier spawns at the spawner's own position, so all units pile onto a single spot. They should be laid out on the spawner's grid, with the camera looking at the grid, and the dev scene test should check that each unit wanders near its own grid point.

The Spawner already works out a spawnPos from unitX and unitZ for each soldier, but it passes transform.position to Instantiate. So every unit starts on the spawner and the grid is never used. The fix is to instantiate at spawnPos. That is better than moving the spawner around or adjusting units after they spawn, because the grid values are already computed right there. Once units are spread out, the camera at its default spot would no longer frame them. In BuildPerformance I'll use the value MainCamera(30) returns to put the camera over the middle of the grid. The grid runs 51 units a row from x 0 to 50, with rows going up from y 0, so I place it at (25, 9.5, -10).

The current test measures each unit's distance from the origin. That only works while every unit spawns at zero. With the grid, unit i starts at (i % 51, i / 51, 0), so the test should measure each child's distance to that point. It still requires each distance to be in 0 to 1 and still counts units that moved more than 0.05. This ties the test to 51 per row and to child order matching spawn order, so I'll say that in a comment and rename the test to match what it now checks.